Game rule tests need to put orders on a cell of a level and check where characters end up, using the coordinates written in the level text. Loading a level centres the map, so those coordinates no longer match tile positions, and tests cannot tell how far the map moved.

Today the test helper Load passes the level text to the game's LoadLevel, runs one frame and returns nothing. The game moves the whole map to centre it, so a test that writes "Robot_Right 0 0" cannot say which CurrentPosition that tile now has. Rule tests need this shift to place stock orders on a map cell and to check where characters are. Rather than copy the centring logic into the tests, I want Load to measure the shift afterwards and return it as a Vector2. Existing callers can ignore the return value.

To measure it, I take the first tile in the text, whose x and y are the second and third tokens after splitting on spaces and newlines, and subtract them from Tile.Tiles[0].CurrentPosition. This assumes two things. The level must start with a plain "Name x y" line. Tile.Tiles[0] must be that first tile and not yet moved by the single frame that runs. Both probably hold, but the ordering of Tile.Tiles still needs a look. The shift must also be the same for every tile. A test should load a small map, place an order at the offset plus cell coordinates, and check that a character ends up at the expected cell, relative to the same offset.